When an update finishes downloading, the launcher shows its "Update was downloaded successfully!" message box from the download worker thread instead of the UI thread. Cross-thread UI like this can misbehave, and our child-process dialog log cannot currently reveal it. The log should record which thread shows each message box, so that a test can require the UI thread.

The child entry runs a scenario while another thread answers every message box. For each one it appends to dialogs.log the box's text, the frmMain title and LabelShowPercent.Text. Nothing records the thread that owns the box. In frmMain the download loop calls UpdateComplete directly once readBytes is 0, so the completion box probably comes from the worker thread. That loop invokes its GUI refresh through LabelShowPercent.Invoke, but not the completion. I will invoke UpdateComplete on the form, and refreshGUI too for consistency. In the child entry I will add a fourth tab-separated field based on OpenMessageBox().InvokeRequired: "worker thread" or "UI thread". It still needs a look that InvokeRequired on that object really compares the box's owner against the launcher's UI thread rather than against the answering thread. Otherwise the field would always read the same.

The update test should assert that field 3 of the completion line is "UI thread". A tiny installer finishes in one read and may hide the bug, so a server helper should pad the installer to 32 MB. That spreads the download over many progress steps. Comparing such large files with Assert.Equal on byte arrays is probably slow and gives noisy failure output, so those checks become SequenceEqual. The padded files must be restored afterwards.